Newly spawned particles that get aged by their leftover emission time sometimes vanish. If that catch-up time carries a particle past its first keyframe, it is dropped and its slot is reused. It should move on to later keyframes, as a live particle does, and be discarded only once its life is truly over. Without this, emitters with short first keyframes or large frame steps lose particles.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime once with the leftover time (deltaTimeInSeconds here). If that returns false, the particle is not counted and the next spawn overwrites its slot. A false return only means the current keyframe segment ran out. It does not mean the particle is dead. Live particles presumably handle that case by calling NextKeyFrame. I plan to do the same for new particles. While ProcessLifeTime returns false and NextKeyFrame still returns true, I call ProcessLifeTime again with 0, so the particle is counted unless NextKeyFrame says it has no keyframe left. I pass 0 because I assume ProcessLifeTime has already consumed the leftover time. Whether any overshoot carries across segments is something I still need to confirm. The loop ends because each pass either keeps the particle or advances its keyframe until none remain.

The same pattern appears in many layer updaters with different variable names and call forms ('in', 'this.', pointer or index access). Each one needs the identical loop, and the stale comments need correcting. A test should set a first keyframe shorter than the emission leftover and check that the particle survives with the second keyframe's state. It should also check that a particle whose whole life is shorter than the leftover is still dropped.